When there is no bundle name, the panel waits out a short delay with no animation and then always calls onExit, so the callback the caller passed in is dropped. The caller's own action should run after that delay. Separately, the record for waiting until the game ends and then going back to the lobby is gated by the wrong state check.

In the no-animation path, the method that takes delegate_action checks sBundleName. If it is null or empty, it only sets m_bNoAnimationDelay. Later the update loop sees the delay finish, resets the flag and timer, and calls onExit() directly. So whatever delegate_action the caller gave is thrown away, and every caller gets exit behaviour. I'll add a UnityAction field, m_noAnimationDelayAction, set it to delegate_action in that branch, and invoke it when the delay finishes. Storing the action is simpler than adding a second delay flag for each kind of callback. If delegate_action can be null, the invoke would throw, so callers probably need a look, or I can guard the call.

In the WAIT_GAME_END_GOBACK_LOBBY branch, the condition calls IsWaitGameEndOpenBuyStore(), which looks copied from the buy-store case. It should call IsWaitGameEndGobackLobby(). A test should check that, with no bundle name, the supplied action runs once after the delay. It should also check that the lobby branch follows the lobby state, not the store state.